The J84 store-configuration test checks that an option saved with the units of measure grid is checked again on reopen, but it never checks that settings left alone survive the save. The tax system is a value the user does not touch in that flow. It should still hold its earlier value after Save, so a save cannot silently overwrite unrelated configuration.

StoreConfigurationKeepsASavedOption opens frmStoreConfiguration from the explorer bar. It collects the option group names and saves, expecting exactly one MSG_CHANGES_TO_TAKE_EFFECT message. It then reopens the form to see that the checked option stuck. Nothing in it looks at other columns of the Configuration row. A save that rewrites TaxSystem from an unset or default control would therefore pass unnoticed. The other work around J84 also suggests that saving this form touches more than the option in focus: the GL account type list is changing, and a dialog that kept its last answer under Mono is being fixed.

I want the simplest check that does not depend on how the form reads or writes TaxSystem. So I read TaxSystem with Scalar before the dialog runs and keep it as an object, because the column's type and whether it can be null still need a look. After the save and the single-message assertion, I compare it to a fresh read. Comparing with the earlier value, not with a fixed constant, keeps the test independent of what the test database holds. Using Assert.Equal on objects also works if the value is DBNull. The doc comment gets a clause saying that the untouched tax system is saved as it was.